The command console crashes on malformed input instead of explaining the mistake. "wait" with a missing or non-numeric argument throws. "click" on an object with no Button, or "slide" on an object with no Slider or with a missing or bad value, throws too. "touch" or "leave" naming an object that does not exist fails in an unclear way. Each of these cases should print a short message and leave the session running, because one typo should not abort a scripted run. Valid commands must behave exactly as before.

Today the "wait" branch calls float.Parse on whatever follows the verb, so an empty or non-numeric argument throws. In the verb switch, "click" dereferences target.GetComponent<Button>() with no null check. "slide" does the same with the Slider and also reads args[1] directly, so a missing value goes out of range and a bad one fails to parse. "touch" and "leave" pass Find's result straight into Contact; Find probably returns null for an unknown name, and Contact then fails somewhere inside. The unknown-verb default already prints and returns, so the intent is clearly to report problems rather than throw.

For "wait" I switch to float.TryParse with NumberStyles.Float and the invariant culture, and print "usage: wait SECONDS" on failure. For click and slide I put the checks into `when` guards on the cases, so the valid path stays one statement each. Failed guards fall through to shared "click"/"slide" cases that print "no button at …" or "no slider with a VALUE at …" and return. I prefer this to nesting ifs inside each case because it matches the existing style of one outcome per case. "touch" and "leave" share one body: look up the other object, print "no object …" if it is null, and otherwise pick OnTriggerEnter or OnTriggerExit from the verb. "land" and "off" stay as they are.

Tests should cover "wait" with no argument and with text, "click" on an object without a Button, "slide" with no value, a bad value, and no Slider, and "touch" naming a missing object. Each should print its message and not throw, and the valid forms of every verb should work unchanged.